The command host that drives the game headlessly is unfriendly when a command is wrong. A missing word gives an index-out-of-range crash. A bad number gives a raw parse exception. Naming an object that lacks the needed component gives a null or cast error. None of these say what went wrong. Each should instead fail with a clear message: the command's expected usage, the text that isn't a number, or which object lacks which component. The "show" command should also report rigidbody positions and velocities, textured GUI elements with their alpha, and the volume of each playing sound, so scripted checks can see more of the state.

Today Run splits the line into words and switches on the first one, indexing w[1], w[2] and so on without checking how many words there are. "move ball" with no velocity crashes on w[2] with an IndexOutOfRangeException that names nothing. Number calls float.Parse, so "touch a b x 1" throws a FormatException. In click, a missing GUIElement component turns into a NullReferenceException on GetScreenRect. In move, a missing Rigidbody does the same when the velocity is set. Collider indexes [0] of GetComponentsInChildren, so an object with no collider gives an index error. The default case lists the command names, but only the names, not their arguments.

I want one table of usage strings, such as "move NAME VX VY [SPIN]", to do two jobs. It lets me check the word count before the switch, and it feeds the default message so an unknown command lists full usage. I count the required words as the usage's word count, minus one if the string ends with "]". Only move has an optional word, and it is always last, so that simple rule is enough. It is better than a bounds check in every case, because the arity lives in one place next to the message the user sees. An empty line matches no usage, skips the check, and still reaches the default. "show" has one word, so its check passes trivially.

For numbers I switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure it throws an ArgumentException saying "not a number: " plus the text. That keeps every input error the same exception type as the existing "no active object" one from Find. For components I add a small generic Need helper. It returns the component if Unity's bool conversion says it exists, and otherwise throws "<name> has no <TypeName>". It goes in click, in move, and in Collider, where an empty array becomes null before reaching Need. In click, casting a null GetComponent result to GUIElement is still null, so Need can test it. I should probably check that the project's GetComponent returns a value that casts cleanly rather than one that throws.

For show, I add a loop over all Rigidbody objects that prints position and velocity as x/y pairs, since the game is planar and move only sets x/y. I add a loop over GUITexture objects that have a texture, printing the texture name and color alpha. The existing audio line gains the volume. Number formatting goes through a helper using "0.##" in the invariant culture. That keeps output stable across locales and free of float noise, which matters if tests compare text.

Nothing else has to change. Find keeps its behavior, and the command names stay the same, so existing scripts that were correct run as before. The default message's wording changes, since it now lists usage rather than bare names. Anything matching the old text probably needs a look.

Tests should pin these down: "move x" fails with "usage: move NAME VX VY [SPIN]", while a move with three words after the command passes the arity check. "wait abc" gives "not a number: abc". click on an object without a GUIElement names both the object and the type. An unknown command lists all usages. show prints a rigidbody line with formatted coordinates, for example "(1.5, 0)", and a volume on each playing sound.